The vehicle detail built for a single vehicle, with its invoices and figures, does not get the user's localization context, unlike expenses and expense reports. Its labels and amounts should follow the user's language, so the vehicle view matches the rest of the app.

Today the method that builds one vehicle's extended view collects that vehicle's invoices, leaving out those in SyncState.ToBeDeleted. It then constructs ExtendedVehicle with the vehicle, those invoices, and only the named hasWorkflowByVehicles argument. The constructor's localization slot is therefore skipped and probably falls back to its default, likely null. Anything the extended vehicle formats or translates then has no language to use. The fix is to pass GetLocContextToUse() positionally in that slot, the same context the mission wrappers now receive. Resolving the context inside ExtendedVehicle itself would tie the model class to the ViewModel, so I don't want that.

The Vehicles list still builds its wrappers with null invoices and null localization. I leave it as is for now, but it probably deserves a later look. A test should check that the returned ExtendedVehicle carries the current localization context, and that invoices marked ToBeDeleted are still left out of its figures.